The shared editor contract is gaining key up/down/press and paste events, a marker collection, scroll-range queries, and a scroll notice that names the editor and the axis. This stub editor in the text-compare code no longer satisfies that contract. It needs to build and keep behaving as an inert editor.

This class in Devart.Shell.TextCompare is a do-nothing editor. Its events have empty add/remove accessors, and its properties and methods return null or zero. Its ScrollChanged is still declared as a plain EventHandler. The compare-side editor interface now declares ScrollChanged with the ScrollChangesEventHandler delegate, which takes the editor and a vertical flag. ITextEditor now also requires KeyUp, KeyDown, KeyPressed, Pasted, a Markers property and GetScrollInfo. Until the stub matches those signatures, it stops compiling.

I keep the stub inert rather than giving it real behaviour, because nothing ever scrolls or types in it. So the new events get empty accessors, Markers returns null, and GetScrollInfo sets all four out values to zero. This matches what the TextEditor wrapper does for its own GetScrollInfo and Markers. The one case to keep in mind is callers that read Markers: they probably need to handle null, since both implementations return null. That needs a look. A test should only check that subscribing to and unsubscribing from every event does not throw, and that GetScrollInfo reports zeros for both axes.